When an operator takes the PTZ lease on a decoder tile, nothing on the camera's own picture tells other viewers who is steering it. The lease-time OSD message setting can be switched on, but no test pins down what it should do. The wanted behaviour: with the setting on, the first PTZ command that takes the lease writes "controlling [user]" into the camera's name text and turns name stamping on. Releasing the lease restores the previous text and stamping state. This lets people watching the same camera elsewhere see who is moving it.

Today the test for taking a PTZ lease on a tile only checks the decoder side. It connects a camera, sets LeaseTime to 30 and User to "op1", and toggles PTZ on channel 1. It then checks the ActivePTZChanged event and the cameo colour, and checks that the first SendPTZ carries leaseTimeSeconds 30 and ends in a "PTZ 50 0 0" call. Resetting ActivePTZChannel to 0 gives the colour back. Nothing covers the leaseTimeOSDMessage setting, so the on-camera text is never tested, whether it gets stamped or restored.

The wanted behaviour is visible to the camera, not the decoder. With leaseTimeOSDMessage "true", the lease-taking command should set the second camera name line for input 1 to "controlling [op1]" and switch name stamping on. Releasing should put back whatever was there, here "Door" with stamping off. To check this from outside I read the camera's state through a separate BVIPCommunicator rather than through the controller's proxy call log. That tests what another viewer would actually see, not just that some call was made. It needs the rcp.xml stub (Ixdalin.Stubs.RcpDevice) listening on port 80 at 127.0.0.1. Other tests may already have it running, so I try to start it and swallow the exception if the port is taken. I only close it if I opened it.

Before opening the tile I seed the camera: stamping off, name line 2 "Door". The restore check then means something, because the original text differs from the lease text and stamping starts in the opposite state. If I left the defaults, a restore that does nothing could pass by accident.

The setting is global state in MultiManager.Settings, and the stub may outlive the test. So the body goes in try/finally, and the finally clears leaseTimeOSDMessage back to "", disconnects the view model and closes the listener I started. Without this, a failing assert would leave the OSD message enabled for later tests. It could also leave the stub bound, and later tests would see surprise camera writes. I clear the setting to an empty string rather than "false". I think that matches an unset value, but it is worth checking how Settings treats an empty value.

Edge cases I want pinned down: the text must follow the user set before the command, not at toggle time, since the lease is taken with the first command. The out-of-range SendPTZ (101) must still throw after the OSD write, and it must not disturb the stamped text. The restore must happen on ActivePTZChannel = 0 itself, before Disconnect, so I assert it before the finally runs. Whether the production code already does all this, or still needs the stamping and restore added where the lease is taken and released, is something I still need to confirm in the controller. This test defines the contract either way.

The test is renamed to say it also shows the user. The only new import is System.Net, for HttpListener. The decoder-side assertions stay as they are, so the existing lease behaviour remains covered alongside the new camera-side checks.